The isolation-certificate helpers still import the Outage module and Telerik's grid Excel builder even though they don't need them, so this code can't build on its own. The measure row type here also lacks the order number that callers need to sort measures.

Right now this file pulls in BrateRex.Qx.Outage.Domain, BrateRex.Qx.Outage.Service and Telerik.Web.UI.GridExcelBuilder. Several sibling files in SafetyIsolationCertificate carry the same Outage imports. The nested row class here, whose IC_IS_DE property is documented as the instruction type, has no order field. The certificate page keeps its own ICListTemp with the same columns plus an int? IC_IS_OR. I want one row shape, not two nearly identical ones, so I'll add IC_IS_OR here as a nullable int, matching the existing type.

Once ICListTemp is gone from the page, every caller of it probably has to move to this class; that still needs a look across the project. I'll drop the Outage usings from each file that has them and then check that nothing still refers to Outage types. A test should build a row with and without an order value, sort by it, and confirm that null orders don't throw.